The check for an unset model management scenario compares ModelManagementScenarioId against the raw literal -2147483648, and a comment repeats that number. Readers have to recognise it as the smallest int. The sentinel should be expressed by name so its meaning is obvious and the check reads clearly.

When the species id is non-zero, the code takes the rule's ModelManagementScenarioId only if three things hold. Beheer is non-null, the id is not the unset marker, and the species is neither the afforestation species nor 90 or above. Otherwise it falls back to the model's standard scenario. The unset marker is written as the literal -2147483648, and the comment explains it by also naming Int32.MinValue. That is exactly int.MinValue. Writing the literal hides the intent and invites a mistyped digit. I'll compare against int.MinValue directly and trim the comment to say int.MinValue marks an unset scenario.

This is purely a readability change. The value is identical, so nothing about the condition or the fallback behaviour changes, including the afforestation and species-90 rules. I'm not introducing a new named constant, because int.MinValue already names itself. Other places that write or test the sentinel as a literal probably deserve the same treatment, and that still needs a look. A test can pin down that an unset scenario uses the standard scenario and a set one uses the rule's scenario.